When an achievement completion pop-up closes after a tutorial lesson has swapped which screen is on top, the screen it came up over does not get the top back. Pad input then misses that screen: in the combo lesson, B after the tenth-win pop-up should reach the list's My Lab. Closing the pop-up should return the top to the screen that was beneath it.

Right now ShowCompletionAchievement's done-callback only calls CloseScreen on DialogAchievementCompletion and then runs the caller's callback. That works when the top stack is undisturbed. But a lesson line can call SwapTopScreen while the pop-up is up, handing the top elsewhere, and after the close the previous screen (here OpponentSelection) is not at the top. Its TUIKey bindings, like My Lab on B, then probably don't answer.

I'll record TUIScreenMgr.GetPrevScreen() when the pop-up is set up, as the screen it came up over. In the delegate I'll check whether the dialog is at top before closing. Only if it was at top, and the remembered screen isn't at top afterward, I call MoveScreenToTop on it. If the dialog was already buried, someone else owns the top and I leave it alone. The FightTests case should pin this: tenth win pop-up, A reads the first lesson line, the pop-up goes, then B opens LabNavigationBar and the skill tree shows button_a.